When the backend process dies on its own, for example after a crash, the host still believes it is running. A later start then does nothing and the app is left without a backend until it is restarted. A backend that has died should stop counting as running, so that starting it again brings up a fresh one. Stopping the backend should also await the wait for the process to end instead of holding the caller's thread. Tests should cover both.

Right now `_isRunning` only changes through our own start and stop paths. Nothing watches the process, so when the backend exits by itself the flag stays true, and any start that checks it is probably skipped. I will turn on `EnableRaisingEvents` and hook `Exited` to clear the flag. The handler captures the specific process and only clears the flag if `_backendProcess` still points to it. That way a late exit from an old process, after a restart, cannot mark the new one as stopped. Every start also adds another `ProcessExit` handler today, so restarts pile them up. I will hook it once behind a bool. That is enough because the handler reads the field at exit time. On the unhealthy-start path I also dispose and null the process, so nothing stale is left behind.

In `StopBackendAsync`, the wait for exit (timeout in seconds times 1000 ms) gets awaited rather than blocking. The existing test will check that the returned task is not already complete before it is awaited. A new test will kill the real backend, wait for `IsRunning` to go false, then start it again and check that the API reconnects. The test finds the process by looking for the script path in `/proc/<pid>/cmdline`, so it only runs off Windows and returns early there.